The clock generator's Priority property still refers to the old thread priority member name, tpNormal. The Vcl.ThreadPriority enumeration now uses names without the prefix, such as Normal, so this component no longer matches it. The component should compile against the current enumeration and keep Normal as its default priority.

The Priority property on this clock generator uses Vcl.ThreadPriority.tpNormal in three places. It appears in the DefaultValue attribute, in the fallback passed to __VCL_Getter_Priority, and in the check in the enum-list builder that sets EmptyList to false when Priority differs from the default. The enumeration members appear to have been renamed without the "tp" prefix, which probably means tpNormal no longer resolves. The fix is to use Vcl.ThreadPriority.Normal in all three places so they stay consistent.

All three must agree. If the DefaultValue attribute differs from the getter fallback, the designer may treat the default as a change, and the EmptyList comparison would stop matching the real default. I am keeping the meaning the same and changing only the member name, with no casts to integers. Other components and design-time editors probably reference tp-prefixed members as well and need the same rename, so I still need to search the project for them. A test should check that a fresh instance reports Normal, and that the serialized enum list stays empty until Priority is set to some other value.